The test harness can answer folder pickers but not file pickers, so the Data Restore command, which asks for a backup file, cannot be driven end to end in tests. File > Open is only tested by poking the dialog's fields and calling the private import routine directly. That skips the real menu path. We want a single way for tests to answer either kind of dialog with one or more paths, or cancel it with none. Then backup, restore and import can be exercised through their real menu items.

Right now the harness helper that answers folder dialogs waits for CommonDialog's private nested DialogForm, reads its "owner" field and casts that straight to FolderBrowserDialog. It sets SelectedPath from a single string, and null means Cancel. A file dialog would break that cast. Import works around this by getting openFileDialog1 out of the app, writing paths into FileDialog's private "fileNames" field and calling fileDivision directly. That never shows the dialog or goes through the menu handler. Restore uses its own dialog and reads OpenDBdlg.FileName after ShowDialog, so it has no such shortcut at all.

I'll turn the helper into one that takes params string[] paths. An empty array means Cancel, which reads better than passing null. It checks the owner's type. For a FolderBrowserDialog it sets SelectedPath to the first path. For a FileDialog it writes the whole array into "fileNames", so multi-select imports still work. A FileDialog also seems to treat the form being closed as a cancel, so I'll probably need to set its private "disable_form_closed_event" flag too. Otherwise the OK result gets overridden. These private names are specific to the Forms implementation we run on, so I should confirm they exist. Import can then queue the answer and click openToolStripMenuItem, like the other tests do.

Every caller of the old folder helper has to move over, and a null cancel becomes a call with no arguments. The backup and restore code builds its live database path with a lowercase "database" folder, while the real folder is probably "DataBase". That matters on a case-sensitive filesystem, so I'll fix the casing too. The tests should cover several things. Backup writes SBData.db into the chosen folder, and restore brings back the earlier data after both confirmations. Declining the overwrite keeps the old backup. Declining the restore leaves the live data alone.